A new save should now play the intro, and the frontier level (the highest open one) should open tutorial windows. The shared test base can't cope with that. Tests that boot with empty PlayerPrefs would land in the intro instead of the main menu. Battles set up by the fight helper would be covered by tutorial windows. Tests also need a way to boot a truly new save so the intro itself can be tested. When teardown finds engine errors, it should say what they were.

Today `Boot` resets the engine and statics and boots with whatever PlayerPrefs the test saved. Many tests save nothing. Once `GameStart` shows the main menu only when "AC_Small_Level" exists and otherwise starts the intro, those tests would silently switch flows. So `Boot` should stand for a returning player: it seeds "AC_Small_Level" to 0 only when the key is absent, so explicit saves still win. A separate entry point boots the save untouched, for the intro tests. I prefer this to editing every test to save the key, or to a switch that skips the intro under test, because the intro itself must stay testable.

`Fight` currently saves `level - 1`, which makes the entered level the frontier. That would pop the tutorial windows on picking and starting, over the troop buttons the battle tests click. Saving `level` opens levels up to and past it, so no tutorial shows there. Whether that value is fine for the last level still needs a look. Result tests that need the frontier should save `level - 1` again after `Fight` boots. Their old assertion that a loss leaves "AC_Small_Level" at 0 no longer holds, since the helper now sets it to `level`. In teardown, `Assert.Empty` only reports that errors exist. Asserting the count is zero with the errors joined into the message shows what went wrong. Tests should pin down that `Boot` reaches the main menu and the new-save boot reaches the intro.